The generated protobuf serializers in the DorneLix namespace have a lot of needless noise in their Write methods. Every optional scalar field is first copied into a local, then written from that local: for example mail_id, id, type and need_cnt. The locals add nothing, clutter code that people read when tracing wire behaviour, and the naming differs from file to file. The wanted outcome is that each field write passes the object's field directly to the ProtoWriter call. The bytes on the wire, the field order, the Specified-flag gating and the extension handling must all stay exactly as they are.

In these Write methods, each optional field sits inside an `if (obj.xxxSpecified)` block. Inside it, the code reads the property into a temporary such as `ulong val = obj.mail_id` or `int val = obj.id`. It then writes the field header and calls WriteUInt64 or WriteInt32 with that temporary. The temporary is used exactly once, right after the header is written, so it adds nothing. Nothing between the read and the use touches `obj`. The other serializer files have the same shape with different local names: `__field_value`, `teamId`, `issue_seq`. That inconsistency is part of why the code is harder to read.

I am inlining the property access into the write call. Hoisting the reads into one shared helper, or restructuring the methods, would be a bigger step, and nothing here calls for it. Only the local goes. The field header call stays first, then the value write, then AppendExtensionData at the end. The Specified checks, field numbers and wire types stay exactly as they are.

The only behavioural difference could be timing: the property is now read after WriteFieldHeader rather than before it. These are probably plain auto-properties or field-backed members, so that should make no difference, but I should still check that none of these getters has side effects or can throw. I also keep the existing comments about varint sizes, such as negative int32 values taking ten bytes. They still describe the encoding accurately. Type conversions are unchanged, because each property's type already matches the writer overload: uint with WriteUInt32, int with WriteInt32, ulong with WriteUInt64, bool with WriteBoolean.

The same edit applies across the sibling serializer files, so I will go through each one for these temporaries and keep the change consistent. For tests, round-trip serialization should produce byte-identical output before and after. That includes a negative int32 id, a ulong at or above 2^63, a field left unspecified (which must be omitted), and unknown extension data, which must still be re-emitted after the known fields.